When several gem combinations resolve in the same frame, their sounds can stack. A repeated three-match replays its sound, and a four-match can play even after a larger combination sound has already started. Only one combination sound should start per frame, and it should not be replaced by a smaller one.

Right now the three-gem branch plays whenever any one of mThreeSourceActivated, mFourSourceActivated or mFiveSourceActivated is still false. So it is only blocked once all three flags are set, and a second three-match in the same frame sets the flag again and calls SoundManager.instance.Play(threeGemSource) again. The four-gem branch has the same shape: it plays unless both the four and five flags are set, so it can fire on top of a five-gem sound. The intent is the opposite. A branch should play only when none of the flags that block it are set, which means the ORed negations should become ANDed negations. I'll also rewrite the misleading comment so it states that rule.

I'm keeping the stop-the-three-sound behaviour in the four branch. The five branch and the per-frame reset of these flags aren't touched here, and I should check that they still match this rule.

A test should cover four cases in a single frame. Two three-matches should play once. A four-match after a three-match should stop the three sound and play the four sound. A four-match after a five-match should play nothing. A three-match after a four-match should play nothing.